Clean up dead and wasteful code in the image-loading routines. The file-to-bitmap loader creates a yellow Pen that is never drawn with, then has to dispose it on every exit path. The bitmap conversion routine keeps a local copy of the source width that is used only once. The PCX header readers allocate fixed-size byte buffers that are immediately overwritten by the result of ReadBytes. None of this changes behaviour, but it adds noise, allocations and a disposal path to keep in sync. The goal is leaner code with identical output.

In the file-to-bitmap loader, a Pen is built with System.Drawing.Color.Yellow and width 2 just after the early null return. As far as I can tell nothing draws with it. Its only uses are the two Dispose calls: one on the branch that hands PCX files to OpenPCXFileToBitmap, and one at the end next to bmpTemp.Dispose(). Dropping the construction means dropping both Dispose calls. I need to confirm that no code between them, which I'm not reading closely here, uses `p`. A stray use would fail to compile, so the build is the check. I'm leaving the PCX extension test alone, including the IndexOf("PCX") > 0 quirk described in its comment, because it is outside this cleanup.

In the conversion routine, bmpSource_Width is read once, only to set nWidth, so I'll assign bmpSource.Width to nWidth directly. bmpSource_Height appears in the new Bitmap constructor and probably further down, so it stays.

Both PCX header readers use the same pattern. They allocate byte[48] and byte[54] and then replace them with br.ReadBytes, which returns its own array. The first allocation is pure garbage. Declaring the arrays straight from ReadBytes keeps the exact same semantics, including the short-read case where ReadBytes returns fewer bytes at end of stream. The loops that follow still index up to 48 and 54, so a truncated file behaves as it does today. I'm deliberately not fixing that in this change.

There are no public API changes. A regression test should load a PCX file and a non-PCX file and compare the pixel output against the current build. That pins down that the loader's early return and normal path, and the header parsing, are unchanged.